Buying a pack in the clan shop takes the gold from the member and hands over the chest or item before the clan server has agreed to the spend. If the server refuses the spend, the player keeps the goods anyway and the shown gold no longer matches the server. A purchase should only count once the server confirms it. A failure should show its error and leave the player's gold and items unchanged.

Right now the buy handler in PopupShop subtracts the price from GAMESTATE.memberInfo.gold and calls ClanServer.SpendGold directly. It then grants the reward without waiting: a normal chest for idpack 1, an epic chest for 2, and otherwise it sets the owned[idpack - 3] PlayerPrefs flag. Last, it updates myClanGold and calls Refresh. Nothing checks whether the spend succeeded, so a server-side rejection still leaves the local reward granted. Other clan actions such as donating, editing and joining already go through DungRequestBehaviour's Ask wrappers, which take success and error callbacks. I'll add an Ask<int> for the shop spend that wraps ClanServer.SpendGold the same way the other Ask entries wrap their ClanServer calls.

In the handler, all the local effects move into the success callback: the gold deduction, granting the chest or flag, the label update and Refresh. The error callback shows the message through DialogConfirm with no action, which should give a plain notice without a No button. The early return that guards the purchase stays before the request. A test should cover two cases. A refused spend must leave the gold, the chests and the owned flags unchanged and show the error. An accepted spend must deduct the price and grant the reward.